The axis layout and grid-strip code in the WPF charting renderer is full of casts that do nothing: ints cast to float just before being stored in float fields, and an int cast to double before Math.Max with a double. This noise hides the conversions that matter, such as truncation to whole pixels, and makes the layout math slow to review. I want these redundant casts cleaned out of this file, alongside the same cleanup elsewhere. Tick placement, the axis mouse area and the grid strip rectangles must come out exactly as they do now.

In the Y-axis tick layout, each branch works out iTickStartX, iTickEndX and iTickX2 as ints. It then sets axis.cjmag.X from one of them with an explicit (float) cast, for example (float)iTickX2 or (float)iTickStartX. Assigning an int to a float member is already an implicit conversion in C#, and it gives the same value as the explicit cast. The cast adds nothing. The width fallback, (float)Math.Max((double)iTickLength, axis.m_dAxisThickness), also casts iTickLength to double by hand. Since m_dAxisThickness is probably a double, overload resolution picks Math.Max(double, double) without help. The outer (float) has to stay, because the result is a double going into a float field.

The grid code has the same pattern. The r2 clip rectangle takes (float)axisSegLeft. The two physWorldVertGridStripRC setups assign (float)axisSegLeft and (float)(chartPanelWidth - axisSegRight - axisSegLeft) to the rectangle's X and Width, and the second also assigns (float)axisSegTopEdge to its Y. I drop the casts on these assignments and on r2's first argument. That only compiles if these values are already float or an integral type with an implicit conversion to float. So the compiler confirms the change and the stored value stays the same. If any of them were double, the build would fail, and I would keep the cast at that spot. I keep the explicit float cast on r2's width argument, and the (float) in the cjmag.X -= adjustment where labels are visible, as they are. Both involve expressions whose type I have not pinned down.

I do this by removing casts, not by changing field types or adding helper conversions. The aim is readability with no change in behaviour. Changing the RectangleRD field types or the types of the tick locals would spread far beyond this file. The conversions that carry meaning, such as (int)axis.m_dAxisThickness, (int)axis.m_dLabelTickGap and (int)(axis.m_dAxisThickness / 2.0f), snap values to whole pixels. They stay, and once the clutter is gone they are easier to spot.

Edge cases are mostly about int-to-float precision. The implicit and explicit conversions round the same way, so a very large int gives the same float either way. Pixel coordinates are nowhere near that range anyway. Overload resolution for Math.Max is the other thing to confirm: with an int and a double it must still choose the double overload and not fail as ambiguous. Under C# rules it does.

The same cleanup is under way in other files: the horizontal axis layout, the title overlap check, sector and title bounds, and annotation sizing. Some of those edits drop a float or int cast inside arithmetic or drop an (int) truncation. Unlike here, that can change results: integer division where a float operand used to force float division, or sizes that are no longer truncated. Those spots still need their own look. I don't claim they behave the same just because this file does.

For tests, I want the layout numbers pinned before and after. For a Y axis in each tick alignment (outside, inside, centred, no tick style), with labels visible and hidden, record cjmag's X and Width. For a segmented view, record the r2 clip and the grid strip rectangles' X, Y and Width. They should match exactly, and a render snapshot of a chart with grid strips should stay pixel-identical.